Looking up a message currently throws whenever the entry has no text for the active language, and only Japanese text is ever stored. Looking up messages after loading JSON with no "message" root also fails. Lookups should degrade to empty text instead of crashing the game.

The indexer fetches the entry from collection_, casts it to a Dictionary<string, object>, and indexes it directly with language_. Since add() only ever writes "jp", any other language setting makes that dictionary lookup throw KeyNotFoundException. I want it to use TryGetValue and return string.Empty when the language key is missing. Falling back to "jp" is another option, but I'm keeping it to an empty string so that missing translations are visible and the behaviour stays simple. The missing-key check earlier in the indexer stays as it is.

load() assigns whatever deserialize returns, and that is null when the root key is absent. After that, every use of collection_ risks a null dereference. I'll coalesce it to an empty dictionary and update the deserialize comment to say the table becomes empty. isExist should probably still report false, but that needs checking against its implementation. Tests should cover a non-"jp" language returning an empty string and a load without the root key leaving lookups non-throwing.